Deleting a paired device always wipes the saved last-used device, even when the delete fails or the deleted device was never the last one used. Users then lose their remembered device for no reason. The remembered device should be forgotten only when that very device is actually removed.

Right now OnDeviceDeleteCommand loads the application settings, calls DeletePairedEquipment, and then unconditionally sets LastUsedDeviceId to 0 and saves the settings. Only after that does it check the returned state to decide whether to navigate back. So a failed delete still clears the setting. Deleting some unrelated device also clears it, which forgets the user's current device even though it still exists. The doc comment even describes the failure case as intended, so it needs rewriting too.

I'll put the reset and the SaveAppSettings call inside a guard that requires both a successful state and LastUsedDeviceId equal to Equipment.PairedEquipmentId. That also skips a needless settings write in the other cases. I could move the reset into the existing if (state) block instead. But a separate condition keeps the navigation logic untouched and makes the id check explicit. Tests should cover three cases. Deleting the last-used device successfully should reset the id to 0 and save. A failed delete should leave the id unchanged and not close the page. Deleting a different device should keep the saved id and still navigate back.